The duel menu tests copy long step strings that other test classes also carry. The full path of the general-purpose YES/NO dialog is written out by hand, and so is the reboot that goes to My Page on an install that has already downloaded its resources. The route to the free duel setup is private, so other tests can't start from there. Every copy has to be fixed separately when a path or step changes. The tests should share these steps. The suite should also drop runs that add little, and the class summary should say what the class still covers.

Right now DuelMenuTests builds its own route to the free duel setup. ToCardMenu is private, made from StartTests.ToMyPage, the Duel taps and the CardMenu taps. The auto deck test confirms the dialog by tapping a hard-coded path under /MainFrame/uGUI/SubCanvas/GeneralPurposeWindow(Clone)/Window/. CardTests and TitleTutorialTests carry the same path, and TitleTutorialTests keeps it as its own private Window constant. The tutorial-shown-once test reboots with a hand-written "tap /SceneTitle TapScreen, until SceneMyPage 60, run 1" chain that skips the download. CardTests repeats that same chain for its deck name check.

I'm moving both pieces into StartTests, since that class already owns ToTitle, ToMyPage and LoadingWindow. Window holds the dialog prefix, and the button name is appended to it. ToMyPageAgain is ToMyPage without the Download step, for runs that call Again on an existing install. ToCardMenu becomes public, with a doc comment noting that the day's notice is still open when it ends. Other tests that start at the free duel setup then know what state they inherit. Another option would be a helper in each class. But the strings are plain consts joined at compile time, so shared consts in one place match the existing style better than wrapper methods.

I'm also dropping BackKeyClosesTheWebViewThenReturnsToDuelMenu from this class. Each test is a full boot, so a test that only checks two Escape presses is costly for what it covers. The class summary changes from "the way back" to "the card long press and its tutorial" to match. I still need to check whether the Escape path from SceneCardMenu is exercised anywhere else. If it isn't, that coverage is lost and should be noted. The other classes get the same treatment. TitleTutorialTests loses its private Window, and CardTests uses StartTests.Window and ToMyPageAgain.

What the tests must keep checking doesn't change. The auto deck run must still show deck 2 (deck_hp 1440, U0004m) and then the rebuilt deck (deck_hp 1500, U0006m, S0001m) after the YES tap. The tutorial test must still see exactly one battle_tutorial_controller message. It must also see none after the second visit through ToMyPageAgain. The risk there is that ToMyPageAgain is wrong for that run. If a download dialog did appear, the until SceneMyPage step would probably time out and fail rather than pass silently. So a fault in the shared const should show up as a failure, not as false coverage.